The "More games" cross-promotion screen sometimes disagrees with the image loader about where a downloaded image lives. MoreManager works out cache file names on its own, straight from the last segment of each URL, while ImageLoader checks and cleans that name before using it. When the two rules differ, MoreManager can decide an image is missing and fetch it again, call the view ready too early or too late, or give the native side a file path that does not exist. Every part of the game should agree on one cache location for each image URL.

Right now MoreManager has a private static getCacheFilePath that joins Application.persistentDataPath, a slash, and whatever comes after the last '/' in the URL. It uses this in three places: to decide which URLs need m_imageLoader.Start_ImageLoad, in isMoreViewOk to confirm every image is cached, and when filling iconInfo[i].strImgfile and the etcInfo file fields (background, button back, got-it, X button, more button, start button) for the native view. ImageLoader has its own private getCacheFilePath. It takes the same last segment but then rejects names that are empty, "." or "..", that differ from Path.GetFileName of themselves, or that contain invalid file name characters. So the place the loader writes to and the place MoreManager checks are set by two separate rules.

The cause is this duplication. For an ordinary URL the two probably agree. For any URL the loader's checks catch, such as one ending in '/', MoreManager still builds a path from the raw segment, so File.Exists looks somewhere the loader never writes. I'd rather not copy the validation into MoreManager, because then two versions would have to be kept in step again. Instead I'll make ImageLoader.getCacheFilePath public and delete MoreManager's copy. ImageLoader owns the files, so it should be the only place that knows how a URL becomes a path. It is already static, so MoreManager can call it without an instance.

The one edge case is what ImageLoader's version returns for a name it rejects. I still need to look at the rest of that method. File.Exists returns false for null or invalid input rather than throwing, so the existence checks in the download loop and isMoreViewOk should stay well-behaved either way. The values placed in iconInfo and etcInfo, though, go to the native side, which will need to cope with whatever comes back. I also need to search for any other callers of MoreManager's private helper. Since it was private, they can only be inside this class, and I'm switching all of them.

A test should check that for a range of URLs (normal ones, ones with a trailing slash, ones whose last segment is "." or "..") the path MoreManager checks and reports is exactly the path ImageLoader saves to. It should also check that isMoreViewOk becomes true only once the loader has actually written every file.